The private record that carries a run's model, procedure, unit and datalog inside ProcessService is named ProcedureContext2. The trailing "2" has no meaning, and it makes every method signature across the partial class files harder to read. We want one plainly named context type used everywhere in the service, with no change in behaviour.

The nested record ProcedureContext2(ProcessModel Model, Procedure Procedure, Unit Unit, Datalog Datalog) is declared next to ProcedureSelection. It threads through most of the ProcessService partial files. In this file ApplySetpointCoreAsync, RunRecipeAsync, LoadRunRecordsAsync, SaveRunRecordsAsync and FinishRunProductivityAsync take it. Elsewhere CompleteRunAsync, BuildHistory, CaptureLastRun, FinalizeSessionAsync, QueueStartActions and CompleteStartAsync use it, as does the activeRuns ConcurrentDictionary. I could leave the name and add a comment, or add an alias, but either way the odd suffix stays in every signature. Renaming the record to ProcedureContext is the cleanest fix.

It is private and sealed, so the rename cannot leak outside the class. It does have to be complete, though. Besides the parameters, I need to cover the nullable forms (ProcedureContext?), the out variable in activeRuns.TryGetValue, the tuple element in the MetadataCounterRequestOf delegate, and the AutomationId helper. Before renaming I need to check that no other ProcedureContext already exists in scope, because the new name would collide with it. Nothing changes at runtime, so the build is the real test. A successful compile, plus the existing run lifecycle tests still passing, is enough.